Opening a faktury database created by an older version of the app fails. Older databases have a FakturyKsef table without the Kierunek column, and startup initialisation breaks before the schema is upgraded. Older databases should open normally, gain the missing columns, keep their existing contractors and KSeF invoices, and then accept new purchase invoices as costs, so users can upgrade without losing data.

The big schema script runs CREATE TABLE IF NOT EXISTS for every table. In the middle of it sits an UPDATE that moves Koszty rows from 'Do sprawdzenia' to 'Do klasyfikacji' when their FakturaKsefId points at a FakturyKsef row with Kierunek='KosztManualny'. On a fresh database that works because FakturyKsef is created with the column. On an older database FakturyKsef already exists, so CREATE TABLE IF NOT EXISTS skips it, and Kierunek is only added later by EnsureTableColumn. SQLite rejects the subquery because the column does not exist yet, and initialisation aborts before any of the migrations run.

I won't guard the UPDATE with a column check inside the script. Instead I'll take it out of the script and run it as its own command right after EnsureTableColumn(connection, "FakturyKsef", "XmlContent", "TEXT"). At that point the column exists on every database, and on old ones it is null, so the UPDATE matches nothing, which is correct. I'll reuse the existing command object. The test should build a bare old-style database with FakturyKsef and Kontrahenci lacking the newer columns, insert a row into each, and open it with Database. Then it should check that the contractor and the invoice metadata can still be read, and that saving a KSeF purchase invoice produces a Koszty entry, which exercises the upgraded columns end to end.